The client socket service breaks in several ways once a connection is less than ideal. If the connect attempt fails, it still starts receiving. Message lengths are read as only 16 bits. A message body that arrives in pieces is handed on before it is complete. When the server hangs up, the receive loop never ends. Closing only works while the socket still reports connected, and sending after close throws. The service should receive whole framed messages reliably, stop cleanly on hang-up or error, and tolerate sends after close. That way the tests can drop their workaround of keeping the connection open.

Today `connectCallback` never calls `EndConnect`. It logs success and calls `ReceiveSorket` even when the connect failed. `OnReceiveFrameLengthComplete` never ends its receive at all. It reverses the four length bytes on little-endian machines and reads them with `ToUInt16`, which keeps only the low 16 bits, so any length above that range comes out wrong. `OnReceiveDataComplete` calls `EndReceive` but throws the byte count away. A body that arrives across several TCP reads is passed to `SplitPackage` half-filled. A zero-byte read, which is how a server hang-up shows up, is treated like any other completion, so the loop never ends. The test file says as much: it keeps its listener and client in statics only because the loop has no end when the server hangs up.

The core fix is one helper that every receive callback goes through. It ends the receive and checks the count. A zero-byte read into a non-empty buffer closes the socket and stops. A short read re-issues `BeginReceive` for the rest of the same buffer with the same callback. It returns true only once the buffer is full. I track progress in a single `_received` field rather than a per-call state object. That works because the loop only ever has one receive outstanding, first the four-byte length and then the body, and I reset the field to zero when a buffer completes. Any exception from `EndReceive` or the re-issued `BeginReceive` is logged and ends the loop. That covers the socket having been closed under it by `Closed`. The length is then read as all four bytes with `ToInt32`.

For the connect, `connectCallback` must call `EndConnect` and return on failure. It cannot use `_socket` for that, because `Closed` may already have set it to null while the connect was pending. So the socket has to travel as the async state. I still need to check that the `BeginConnect` call passes the socket as its state object, and make it do so if it doesn't.

`Closed` currently only shuts down and closes when `Connected` is true. A socket that never connected, or that the loop already found dead, is left unclosed. I will always close a non-null socket and only call `Shutdown` when it is connected. Since `Closed` sets `_socket` to null, both `SendMessage` and `SendMessageStr` would throw on `_socket.Connected` afterwards. They should simply return when `_socket` is null, and the summary on `SendMessage` should say so.

There are edge cases to watch. A zero-length body gives an empty buffer. The zero-read check is guarded by `buffer.Length > 0`, so an empty frame does not count as a hang-up. It completes at once, `SplitPackage` is skipped by the existing length check, and the next length read starts. Messages stay in arrival order because the next length read only begins after the body is handed on. `_received` must be zero when a new length read begins, and the reset on completion ensures that.

The socket test should no longer need the static server and client. It should use locals and expect more than one message back in order, so that the loop is shown to continue after the first frame. Ideally it should also send a frame in pieces, hang up, and check that sending after `Closed` does not throw.